Unregistering a block-entity registration currently does nothing, because the unregister routine has an empty body. The registration stays in the registry, and the position keeps its reference to the delegate. Removed block entities therefore keep their callbacks alive. Unregistering should release that registration's reference and, once no references remain, clean up the position data.

The unregister method takes the NativeData by ref and a RegistrationID, but it has no body. Nothing is removed from data.Registrations, and no position slot is updated. Positions uses int4 keys: the xyz is the block position and w indexes the delegates registered there. Each slot holds a DelegateID and a DelegateReferenceCount. My plan is to remove the registration and bail out if it isn't found. Then I walk w upward from 0 until the slot with a matching DelegateID turns up, and decrement its count. If the count is still positive, I stop there. If it reaches zero, I don't just delete that slot, because that would leave a hole. A lookup that probes w until the first miss, which is what this loop does, would stop at that hole and lose every slot after it. Instead I shift each later slot down by one and remove the last key, which keeps w contiguous and in order.

Edge cases: an unknown ID is a no-op. If the position has no matching delegate, the loop ends at the first missing key. Removing the last slot needs no shifting. Tests should cover two registrations sharing a delegate, where removing one keeps the slot. They should also cover removing a middle delegate among three and check that the remaining ones sit at w 0 and 1, in their original order. Registration probably appends at the first free w, so that code needs a look to confirm it matches this layout.